The panel that offers to import an unknown system definition reads the wrong details from it. The name label, banner, Import button and "invalid" message are all driven by a muddled pair of fields. The panel should show the definition's real name and banner. Import should be enabled only when the definition is both valid and supported, with the matching explanation shown otherwise.

In the constructor, `_labelNameValue` shows `_confdef.lpps`, and `_banner.Image` is set from `_confdef.lppr`. Yet those same two members also feed `_buttonImport.Enabled` and the if/else that picks the `_labelInvalid` message. One member cannot be both an image and a flag, or both a name and a flag. So the panel mixes up the definition's display data with its validity checks. The definition exposes `Name`, `Banner`, `IsValid` and `IsSupported`, so I map each control to its own property. `lppu` (version) and `lppt` (filename) stay as they are. I also bring in the `BRASATRA.Focus.GUI.Interfaces` namespace under the alias `s4fgi`.

The message order stays the same. The label is cleared first. An invalid definition gets `vvnz` even if it is also unsupported, and only a valid but unsupported one gets `vvnr`. A test should build one good, one invalid and one unsupported definition. It should check that Import is enabled only on the good one and that each panel shows the expected text.